The blend classes refer to the blend application type enum through the partial name Recommendation.BlendApplicationTypes, which now probably resolves ambiguously or to the wrong type, so FPD_Blend and its sibling blend classes may fail to compile or to match IBlendSelection.ApplicationType. Every blend class should name the one SoilMate enum unambiguously, with no change in behaviour.

In FPD_Blend, the field m_applicationType, the constructor that takes an application type, and the ApplicationType property (getter and setter) all use Recommendation.BlendApplicationTypes. That partial name is bound relative to the enclosing namespace and the imports. Something else named Recommendation, or a namespace reshuffle, probably makes that binding unreliable. The same kind of cleanup shows up in the evaluation model classes, whose Implements clauses are shortened to IEvaluationModel. Because the property carries Implements IBlendSelection.ApplicationType, its type has to match the interface exactly, or the class no longer satisfies the contract.

I am writing the full name SoilMate.Recommendation.BlendApplicationTypes at each use. An Imports alias or renaming the clashing name would also work, but this fix is local and cannot pick up a different Recommendation later. The field, constructor parameter, property and setter parameter must all change together. The Data-namespace blend class and the AdviserFPD_Blend constructor need the same edit.

A test should confirm that the project builds. It should also check that constructing a blend with a declared application type still sets ApplicationType. An undeclared value should still throw and leave ApplicationTypeText empty.